The popup tests for the leave-game prompt and the warning board do not go through the public entry points. They build a bare board object, call Show on it, and push the key and callback in through test-only subclasses that write protected fields. The path players actually hit is the static ShowDialog, which instantiates the prefab from Resources, and that path is never exercised. A broken prefab path or a broken ShowDialog wiring would still pass. The tests should drive both popups through ShowDialog and click the buttons on the instance it shows, so they check real behaviour.

The test for Job 23 currently skips ShowDialog, and the warning board test calls it only while a board is already open. Board<T>() creates a fresh GameObject named "board", adds the "content" UIWidget and "mask" UISprite children that PopupBoxBase reads, and attaches the component. The prompt test then calls Show with ScaleOutbackWithAlpha and uses a private Prompt subclass whose Set method writes key and callBack directly. Click adds a UIButton to that same board at click time, wires its onClick to the board's OnButtonClick, and clicks it. The warning test does the same through a Warning subclass with a Set(cb) method. None of this touches the prefab load or whatever ShowDialog does with the key and callback, so those paths are untested.

To test through ShowDialog, the prefab it instantiates has to exist and already have the shape PopupBoxBase expects. I'll change Board<T> to take the Resources path and the button names. It loads the GameObject at that path and adds "content", "mask", the T component, and one UIButton per name. Each button's onClick targets the component on that prefab. I expect ShowDialog to instantiate the prefab, in which case the clone's delegates should be remapped to the clone's own component, the way a real prefab's serialized references are. That needs checking rather than assuming, and if the test then fails, that is worth knowing. Board now returns the prefab GameObject, because the prompt test has to add the "tips_up" UILabel with its LabelAdapter under the prefab's "content" before the dialog is shown. The paths are "UI/Base/Prefabs/promptboard" and "UI/Base/Prefabs/warmingboard". I'm assuming ShowDialog loads from exactly those paths, so I should confirm them against the board classes.

Click becomes Click<T>(button). It finds the shown instance with FindObjectOfType<T>, locates the named child under its transform, clicks it, and returns the instance so the prompt test can make further assertions on it. That relies on only one instance of T being in the scene. The loaded prefab asset itself should not be a scene object, so the one found should be the clone; that also needs a look. Creating buttons at click time no longer makes sense, since they have to exist on the prefab before instantiation.

With callbacks set through ShowDialog, the Prompt subclass and Warning.Set go away. Warning keeps its Open accessor over the protected isShow, because the warning test first checks that ShowDialog runs the callback immediately while a board is already open. It then has to reset Open to false before the second ShowDialog, or that call would short-circuit again instead of showing the board.

The assertions stay the same. For the prompt, run the test across Buttonyes, Buttonno and ButtonClose, all registered on the prefab. The callback must not have run right after the click. After the hide animation frames it must have run on Yes only. For the warning board, ran must end at 2 and Warning.Open must be false after ButtonClose. Together these check that the instantiated clone, not the bare object, carries both the callback and the button wiring.